The model classes carry small bits of dead or redundant code. Some pointers are computed and never used. Some strings read from binary streams are kept in temporary variables that serve only to feed Convert.ToBoolean. I want this noise gone so the deserialization and view constructors read cleanly. Behaviour should not change.

In this file, the struct deserializer reads csName and csType. It then reads a third string into a local, l_bool, and converts it to csIsreturned. The ParameterMainView constructor calls SysUtil2.MakePtr(ref ptr) and stores the result in ptrAsInt, which nothing reads. Its only real work is building parameter_main from ptr.parameter_main. The same patterns appear elsewhere in the model: csRestable, csReadonly, the SysinfoMainHolder pointer, and static constructors that cache typeof into a local.

I'll inline the ReadString calls into Convert.ToBoolean. Order matters with BinaryReader, and inlining keeps each read in the same place in the sequence, so the stream layout is read exactly as before. Dropping the MakePtr call is only behaviour-preserving if MakePtr has no side effects. That probably holds, but I still need to check it. A round-trip serialize/deserialize test should confirm that the fields after the boolean still line up.